The PelmeLia plugin accepts read requests for AlarmMaxGrenze and AlarmMinGrenze. The answers come back under a different value type, AlarmMaxWert or AlarmMinWert, than the one requested, which confuses callers. These two types should only be used for setting limits, and requests to read them should be refused.

In the switch that maps a requested WerteTyp to an EASYBus_Funktion, AlarmMaxGrenze and AlarmMinGrenze map to AlarmMaxGrenzeLesen and AlarmMinGrenzeLesen and set b_Erlaubt. The comment there says the result handler already evaluates the answer. The existing test waits for a read event typed AlarmMaxWert or AlarmMinWert after requesting the Grenze types. So the request and the reported type do not match. I want the Grenze types to be write-only. Dropping both cases should send them to whatever the switch does for unsupported types, probably leaving b_Erlaubt false. I still need to check that this path gives a clean "not permitted" result and not an exception. I am not adding a renaming layer.

The test should no longer call WertAnfordern for the limits. Instead it should read them straight from the bus via AlarmMinLesen and retry a bounded number of times until the values written by WertSetzen appear. The EASYBus plugin runs through the same test, so its switch probably needs the same treatment. I still need to look at that. A test should also pin down that requesting AlarmMaxGrenze is refused.